A showcase web page can only be handled as a ready-made set of files today. There is no way to take what a user uploads, either a single HTML file or a ZIP of a small site, and turn it into that set. I want uploads accepted in both forms. A lone HTML file becomes the page's index.html. A ZIP is accepted only if it stays within the size and file-count limits, uses acceptable paths and file types, has index.html at its root, and every local link in its HTML and CSS resolves to a file inside it. Bad uploads must fail with a clear validation message, such as "Web page upload exceeds 20 MB.", not a crash.

This class already has the pieces for a page that is already in memory. `CheckReference` resolves a local src/href/url target against a file map, also tries the target's `index.html`, and throws "Missing local resource in …". `CreateArchive` packs a file map back into a ZIP. `ValidatePath`, the `Extensions` set and the limits `MaxUploadBytes`, `MaxFiles`, `MaxFileBytes`, `MaxExpandedBytes` and `RegexTimeout` are also there. What is missing is the entry point that turns raw upload bytes into that map. I will add a single `Read(byte[], bool singleHtml)` so both upload forms go through the same final checks.

The first check is the upload size against `MaxUploadBytes`. In the single-HTML case the bytes simply become "index.html". For a ZIP, I open it read-only from a `MemoryStream` and reject it when the entry count is over `MaxFiles`. I skip folder entries (names ending in '/'). Each remaining entry goes through `ValidatePath`, the extension check and a duplicate-name check. That duplicate check uses a case-insensitive set, because two entries differing only in case would collide once extracted. For sizes, I could trust `entry.Length`, since the archive hands it to me, but a declared size is only a claim in the archive. So I stream each entry in chunks and count the bytes actually read, against `MaxFileBytes` per file and `MaxExpandedBytes` in total, and stop as soon as either is passed. A corrupt archive raises `InvalidDataException`, which I turn into a `ValidationException` so callers see one error type.

After reading, index.html must exist at the root. The file dictionary is ordinal, so "Index.html" does not count. That is probably what we want, but it should be written down. Next, every .html, .htm and .css file is decoded as UTF-8 and scanned with one regex for quoted src/href values and `url(...)` values. The regex runs with `RegexTimeout`, so a pathological file cannot stall the request. Each match goes to `CheckReference`, which I expect already lets external and anchor links through; that still needs a look. Whether `Extensions` compares case-insensitively also needs a look, since I pass `Path.GetExtension` through unchanged. The caller that stores showcase pages has to be switched to this method.

Tests should cover these cases:
- a single HTML file becomes index.html
- a ZIP without a root index.html is rejected
- a duplicate path differing only in case is rejected
- an unknown extension is rejected
- a non-ZIP payload gives the "not a valid ZIP archive" message
- an entry whose expanded bytes go over the per-file or total limit is rejected
- an HTML or CSS reference to a file not in the package fails, while a reference to a folder that has an index.html passes